When stocktake files are listed, each display name is built by calling ToString() on FileInfo.Name, which is already a string. The extra call is noise that hides what the line does. Clean up these listing lines with no change in behaviour.

Both loops over the "*.sqlite" files build clsCountDetails entries by taking fi.Name, calling ToString() on it, and then replacing ".sqlite" with an empty string. FileInfo.Name is already a string, so ToString() gives back the same value and adds nothing. Removing it leaves strName the same, so GetPath, which matches on that display name, is not affected. The comment in the first loop already notes that Replace strips every ".sqlite" in the name, not only the extension. That is a separate quirk, and I am leaving it as it is rather than fixing it in a pure cleanup.

The same pattern is in the form code that fills lstStockTakes in three places. I change those too so the idiom reads the same everywhere. Insert(0, ...) still reverses the enumeration order. A test only needs to check that the listed names and their order stay the same for a folder that holds a few .sqlite files.